The app's logger is still called `M0Log`, a leftover milestone-style name that has nothing to do with what it does. It appears everywhere: overlays, settings, day state, server link, enrollment and tests. Rename it to a plain, descriptive logger name so the code reads clearly and new code doesn't copy the stale prefix. Behaviour and log text must not change.

OverlayHost writes `[덮개]` lines through `M0Log.Write` when it covers the monitors and when it closes them. Other classes use the same type for more than writing lines. AppSettings and DayStore build their file paths from `M0Log.Folder`. App logs `M0Log.FilePath` at startup and passes `M0Log.Write` as the sink for `DryRunLockActuator`. The tests read `M0Log.Snapshot()`. The "M0" prefix is unclear and says nothing about the type's role, so I'm renaming the type to `Log` and keeping every member name.

This is a rename and nothing else. Every message string stays byte-for-byte the same, because the UI and emergency tests match on substrings such as "[덮개] 모두 닫음 — 진단 창 버튼" and "[비상] 서버에 알림". The folder that settings.json and today.dat sit under must also resolve to the same place, or existing users lose their saved state. The rest of the project still needs a sweep for leftover references, and I should check that a `Log` name doesn't collide with another type in scope. The existing tests, with their message assertions, are the regression check.